This file, along with many others across the community entities, imports namespaces it never uses. Three directives here are dead: Fenlalio.CommonLibrary.Contracts, Fenlalio.CommonLibrary.Entities.Contracts and AlneDex.CommonBusiness.Execution. They add noise and suggest dependencies that aren't real. The imports should list only what the file actually needs, and behavior must not change.

The file sits in the AlneDex.Entities.Community.Tsaproxy namespace. It imports a long list of Fenlalio.CommonLibrary namespaces, plus AlneDex.CommonBusiness.Execution and AlneDex.Entities.Community. As far as I can tell, nothing in the file draws on Fenlalio.CommonLibrary.Contracts, Fenlalio.CommonLibrary.Entities.Contracts or AlneDex.CommonBusiness.Execution. I'll drop those three and leave the other directives alone: Collections, Entities, Services, BusinessTransactions, Entities.Common, Exceptions and the System ones.

The main risk is a type or extension method that quietly resolves through one of these namespaces. An extension method is easy to miss because no type name ever points at it. So I'll let the compiler decide instead of reading by eye. The same cleanup runs through sibling files, where duplicated BusinessObjects imports and unused Queue and CommonBusiness imports go too. It's probably worth checking whether the project reference to the CommonBusiness execution assembly is still needed, but I won't remove it now. No behavior changes, so the test is simply a clean build with no new unresolved-type errors and the existing tests still passing.